After the controls HUD is disabled and enabled again, for example when the canvas is hidden and shown, the building-mode hints stop behaving. One press of the Change Scale Mode or Change Building Mode input runs the old response once for every earlier enable. Scale direction can flip twice and land back where it started, so the expand/shrink icon no longer follows the player's press. What should happen: however often the panel is toggled, each press is handled exactly once, and while the panel is disabled it does not respond to these inputs at all.

In OnEnable, the ChangeBuildingMode and ChangeScaleMode actions are subscribed with anonymous lambdas. The ChangeBuildingMode lambda leaves scaling mode and refreshes the UI through ChangeBuildingModeUI. The ChangeScaleMode lambda has two jobs: while scaling, it flips scalingUp and swaps controlsImages[4] between shrinkSprite and expandSprite; otherwise it returns to scaling and refreshes the UI. OnDisable tries to undo the ChangeBuildingMode subscription by removing ChangeBuildingModeUI. That method was never added, so the removal does nothing, and the ChangeScaleMode subscription is never removed at all. Both lambdas therefore stay attached after disable, and each re-enable adds another pair.

For ChangeScaleMode the repeated calls are visible to the player. Two handlers flip scalingUp twice, so the net effect is no change and the icon appears stuck. Three handlers behave like one, which hides the bug on some cycles. On ChangeBuildingMode, the first copy clears isScaling, so the later copies do nothing, but that handler still runs while the panel is disabled.

The cause is that a lambda cannot be removed unless the same delegate instance is kept. I could store the lambdas in fields, but named methods are simpler and match how ChangeGameMode and ScaleUI are already wired. I will move the two bodies unchanged into private methods called ChangeBuildingMode and ChangeScaleMode, each taking an InputAction.CallbackContext. OnEnable subscribes both with += and OnDisable removes both with -=. The wrong removal of ChangeBuildingModeUI goes away, because that method only refreshes the UI and is called from inside the handlers. The behaviour of a single press must stay exactly the same, including the comment about the toggle direction.

The existing test already taps Change Scale Mode and expects the HUD to end with expandSprite and rotateModeSprite. I will extend it: find the Canvas object, deactivate it, activate it again, tap once more, and assert that the HUD ends with shrinkSprite and rotateModeSprite. That outcome only holds if an odd number of handlers runs. With the old code, two handlers would flip scalingUp twice and the icon would stay on expandSprite, so the test catches the bug.